Pasting something that isn't a whole number, such as "1.5", into one of the printer-setting numeric boxes is not handled. Only empty text gets reset today. Any non-integer text should fall back the same way empty text does, so the field always ends up holding a valid, in-range value.

CheckValue runs on every TextChanged. Today it only special-cases text that is empty after trimming: it sets the box to "0" and returns, relying on the re-raised event to clamp. Anything else falls through to the rest of the method. That part probably parses the text as an integer, so pasted text like "1.5" or letters probably throws there or never gets normalised. The cause is that the guard checks for emptiness rather than parseability.

I'll replace the emptiness test with int.TryParse on the trimmed text into a local tmpValue. Empty text still fails the parse, so the old behaviour is kept as a subset of the new one. Anything unparseable then takes the same "0" path and the same single extra pass. I'll update the summary comment to match. I still need to check whether the code further down can reuse tmpValue instead of parsing a second time.

The test should set txtStandBy to "1.5" and check that it settles at "10". This pins down that invalid input is reset and then clamped up to that box's minimum, not left as is.